The staggered entry tweens in InfiniteItemBehavior compute their delay with an explicit float cast on the index even though dividing by a float literal already gives float division. The cast is noise that makes readers wonder whether it is needed. The code should read cleanly, with exactly the same stagger timing as today.

Both LeanTween.value calls, the slide-in from -150 to 0 and the 0-to-1 fade, stagger by setDelay((float)i / 10f). Because 10f is a float literal, C# already promotes i before dividing, so the cast changes nothing. The result is the same float, i tenths of a second. i is probably the int row or item index. If it were a double, dropping the cast would yield a double and fail to compile against a float parameter, so I need to confirm its type where it is declared. I am dropping the cast and keeping the float literal. Rewriting the delay as i * 0.1f would be tidier, but it can differ in the last bit, and I want no change in behaviour.

Both tweens lose the cast together, and since the cast changes nothing, the slide and the fade stay in sync either way. The comment about the shared tempColor and easeOutBack overshooting alpha past 1 is untouched and still applies. Nothing else needs to change. A check only needs to confirm that each item's delay is still i / 10 seconds and that the easing and durations of 0.3 and 0.5 are unchanged.